The Titos screen only gets its banner when it is opened by navigating from sign-in, where the banner link and picture are fetched at that point. Launching Titos directly should show the banner that sign-in already fetched, with the welcome text, and the test should check this.

Today the test starts a "signIn" session and runs "scene titos". The comment says Titos is opened from sign-in once the banner link is known, and that apiMain fetches the link and picture. The test expects the banner text to begin with "Titos". So the banner exists only on that one navigation path, and the screen has to fetch it itself. I want sign-in (logIm) to be the one place that fetches the banner, and Titos to just display what was stored. Then a session that starts straight at "titos" should show it after "wait 1". The banner text changes to "Welcome back!", which is probably what the sign-in response carries.

The other files need matching edits: the Titos scene stops calling apiMain for the banner, and the session setup for "titos" probably has to seed the banner that sign-in fetched. The test should pin down three things: the first results entry still matches DrawResults.Titos of the most recent draw, the banner sprite is present, and the text reads "Welcome back!".